The database upgrade that carries an old installation's menus and roles into the new schema has no automated test. We need coverage that pins down the expected result. After an upgrade, the menus in the new database should match those in Menus.xml, and each menu should have exactly the operations that file allows. The roles from the old database should be carried over by name, with one of them marked as the default role. That default role should get the standard default rights on the Schedule menu. Without this coverage, regressions in role and permission migration go unnoticed until customers upgrade.

The upgrade logic lives in BelviFen.DBUpgrade.TransferData. It exposes LoadMenuFile, TransferMenu and TransferRole, and each returns a success flag. The test fixture exercises terminals, HR and WDMS settings, but nothing calls these upgrade steps. Menu and role migration decides who can do what after an upgrade, so I want a test that runs the steps end to end against a real old-style database and checks what lands in the new one.

The hard part is getting a source database in the legacy shape. I don't want a checked-in fixture database, so I build a throwaway NHibernate configuration in the test itself. It uses the SQLite driver, points at a local old.db file, and sets hbm2ddl.auto to create so every run starts clean. It carries an inline hbm mapping for the legacy BelviFen.DomainModel.Entities.Role onto sys_role, with an assigned id, role_name and remark. I save two roles, Admin with id 1 and Clerk with id 2, and flush. The target is the normal session factory from SessionManager.GetInstance, so the upgrade writes where the application reads.

For menus, I compare against Menus.xml itself and not a hardcoded list, so editing the menu file doesn't break the test for the wrong reason. The menus are the nested Menu elements under the root's Menu elements. I map each to its MenuFlag joined with its AllowOperator string. On the database side I project MenuFlag plus the privilege names joined by commas. The whole collection is compared with Is.EquivalentTo, so menu order doesn't matter, but privilege order inside each entry does. That assumes the upgrade keeps the order in which AllowOperator lists them, which I should confirm in TransferMenu. For roles I expect "Admin 1" and "Clerk 0": the first old role becomes the default one and the other does not. The single role with defaultRole equal to 1 must carry exactly Schedule Select, Schedule Update and Schedule Delete.

Some imports are needed. System.Xml.Linq is for reading the menu file. BelviFen.Entities.System is for the new Menu and, probably, Role types queried through NHibernateDaoHelper.GetEntities. An alias named Upgrade for TransferData keeps the calls short. I spell out the legacy Role fully qualified so it can't collide with the new entity of the same name. No production code changes here.

The test should pin four things. All three upgrade steps report success. The migrated menus and their permitted operations mirror Menus.xml exactly. Role names survive, and exactly one role is flagged default. That default role receives precisely the three Schedule rights, no more and no fewer.